After finishing a drink and starting over, the flavour icons and the bottle never respond to taps again, so a second drink cannot be made. The reset should make Icon1–Icon4 and Bottle tappable again, the same way it already does for the machine.

This reset routine in GameManager moves TapToDrink back and sets PS2's sortingOrder. It then calls GetComponent<tk2dButton>() on Icon1–Icon4 and Bottle and discards the result, which has no effect. Pouring removes the tk2dButton from those five objects, and the tests expect exactly that: after tapping Bottle, IsButton is false for all five. So once this routine runs, probably on replay or home, nothing gives the buttons back. The routine already calls AddComponent<tk2dButton>() for Mechine, and that is the pattern to follow.

I will change the five calls to AddComponent. One edge case is a duplicate: if the routine runs while a button is still attached, the object ends up with two buttons. That fits the flow only if the routine always runs after pouring, and I still need to check its callers. A test should play a full round, trigger the reset, and then assert that IsButton is true for each icon and Bottle and that tapping an icon selects a flavour again.